The signing form's code is hard to read in a few spots. The certificate revocation checks for the first and second signer branch on the bare numbers 1, 2 and 3, so a reader cannot tell which means "revoked", "valid" or "could not check". The same vague local name, object_selected, is used for profiles from two different combos. There are also casts of a Perfil to Perfil and an initial value that is always overwritten. I want these spots to read clearly, with the certificate outcomes named, and with no change to what the form does.

In this form, the revocation check for each signer switches on serviceEstadoCertificado.ValidarEstadoCer(cert1) and then on the same call for cert2. The cases are 1, 2 and 3. From the message texts, 1 means revoked, which shows an error and returns. 2 means fine, which breaks out. 3 means the check could not run, so the user is asked whether to continue, and answering No returns. Nothing in the switch itself says so. ValidacionCertificado already provides the names Revocado, Correcto and Error. Because the current integer cases compile against what ValidarEstadoCer returns, those names are probably integer constants and not an enum. Before I swap them in, I need to confirm they hold 1, 2 and 3 in that order, or the revoked and error branches would quietly trade places.

I am keeping the switch as it is and only changing the case labels. I could turn the result into if/else or wrap it in a helper, but the two switches are already parallel and each has its own early return from the click handler. Restructuring them would risk moving those returns. Named labels fix the readability problem and leave the control flow identical.

The profile combo handler reads cmbPerfil2FI.SelectedItem into object_selected. When that is a real profile, the handler fills the reason, location and contact text boxes, sets cmbCert2FI.SelectedValue from serialNumber, and sets NumeroCertificadoFI and ImageFI. Later in the file, object_selected appears again, this time holding cmbPerfil1FI.SelectedItem. I am renaming the two locals to perfil2 and perfil1 so that each name shows which signer's combo it came from. Both locals live inside their own method scopes, so there is no clash. I still need to check that nothing else in either scope uses the old name. The "(Nuevo Perfil)" branch assigns perfilVacio to the local. I am renaming that reference and leaving the branch's behaviour alone.

The casts are pure noise. The code writes (Perfil)perfilVacio when building perfilSeleccionado in the empty-profile path, and (Perfil)perfilVacio2 when assigning to perfil before building the DigitalCertificate and DigitalSign. Both variables are used as Perfil objects, since their serialNumber and nombrePerfil fields are set right before the cast. The cast therefore only restates the type, and dropping it changes nothing at runtime. I will confirm they are declared as Perfil and not some derived or object type.

lPaginasCert1 is initialised to an empty string and then set on every path by the if/else that follows. That if/else either assigns "" or the selected page item's text. Removing the initialiser still satisfies definite assignment, and it makes clear that the if/else is the single place where the value is decided.

Nothing here should change behaviour, so the compiler and the existing signing flows are the main checks. A test or manual pass should confirm three things. A revoked first or second certificate still shows the revoked message and stops. A valid one proceeds. A failed check still prompts, and answering No stops the signing. Picking a saved profile in the second-signer combo should still fill the three text fields and select the matching certificate. Picking "(Nuevo Perfil)" should still leave them untouched. Signing without a page selection should still pass an empty page string.